The TCP front end trusts whatever length a client puts before a message and allocates that much. A single client that stops reading can also stall delivery to everyone else. Oversized messages should close only the sender's connection, and a stalled reader should not hold up other clients.

Each connection's read loop reads the 4-byte little-endian length and allocates a body of exactly that size before reading into it. A client can therefore claim an enormous length and force a huge allocation. I will check the length against a fixed ceiling of 65536 bytes. If it is larger, I break out of the loop, which takes the same path as other bad messages and closes that connection. A test registering with a 65536-character name should see its connection closed, while a later normal member still works.

On the send side, each frame goes out with a blocking stream.Write. Once a peer stops reading, its buffers fill and that write blocks the sender. I will switch to WriteAsync so the write is queued on the socket instead of waiting. A test should stop Bob reading, then send many 60000-byte chats from Alice, and confirm that Alice is not held up.